In the projectile trajectory preview, stale visuals stay on screen. When the predicted path runs to its full length without stopping, the velocity preview still shows. When capsule hits change between updates, hit icons from hits that no longer exist stay visible. The preview should show only what is current, so players are not misled.

The trajectory loop steps time forward by timeStep and works out an end index. Right after it, the tail shading uses end and end * 0.2f. When end reaches maxLength, the path never terminated early, so the velocity preview object (probably meant for the impact or stop point) has nothing meaningful to mark. Nothing turns it off in that case, so it lingers from an earlier frame. I'll deactivate velocityPreview's gameObject when end == maxLength, guarded by a null check. I need to confirm that the path that does terminate early still reactivates it, or it will stay hidden once turned off.

In the capsuleHit branch, the code loops over capsuleHits and updates icons only for keys that are present. Any visibleIcons index missing from the dictionary keeps its old state. Before that loop, I'll walk visibleIcons and call HideHitIcon on every index that capsuleHits doesn't contain. This is cheaper and less flickery than hiding everything and then re-showing. The null check on visibleIcons covers the case where it is not yet set up. Tests should check two things: the velocity preview is inactive for a full-length path, and an icon disappears when its hit key drops out of capsuleHits.